The Views, Functions and "Indexes and keys" tools always show empty lists, even when the connected database has views, functions or indexes. Only tables appear. I want these tools to list the real objects of the loaded structure. Opening a view or function should bring up its definition. Indexes should show which table they belong to, their columns, and whether they are a primary key, unique or a plain index. Without this, users cannot browse anything beyond tables.

Today ViewsViewModel, FunctionsViewModel and IndexesOrKeysViewModel are typed over the bare AppObject, and their CreateItems returns Enumerable.Empty. A comment claims the structure model holds tables only. That no longer stops us. DatabaseInfo exposes Views and Functions as SqlObjectInfo, and each table carries Indexes. So the lists should be built from those collections, the way TablesViewModel already builds TableAppObject. A generic AppObject has no place for a definition or for index details, so I'm adding two item types. SqlObjectAppObject wraps a view or function with a key prefix ("view" or "function") and opens its CreateSql in a new SQL window. IndexAppObject exposes Columns and Kind. Each list model is then narrowed to its item type.

Views and functions need covering keys that can be deserialized again. So the AppObject deserializer needs "view" and "function" cases that look the name up in the current structure. Indexes are gathered from every table with SelectMany, and the display name is qualified with the owner table because index names can repeat across tables. Completion for procedures can now draw on functions flagged IsProcedure. The test should use SQLite with a view, an explicit index and a UNIQUE column. It should check the view's name, its SQL and its key round-trip. It should also check the index count in the header, plus the columns and kind of each index.